The shop never shows any stock rows. The existence check on each row looks up "ObjTienda<Num>Object<i>" without a slash. The text lookup next to it uses the "ObjTienda<Num>/Object<i>/Cantidad" layout. So the check never matches, and rows stay empty even for items the catalogue holds.

For item ids 1 to 53, the loop first calls GameObject.Find with "ObjTienda" + Num + "Object" + i. The comment says the children are laid out as "ObjTienda<Num>/Object<i>/Cantidad", and the text update uses that slash path. The two lookups disagree, so the guard fails for any scene built with that hierarchy. The code inside, which checks GetObject(i).Quantity > 0 and fills the row, then never runs. The fix is to add the missing "/" so the guard finds "ObjTienda<Num>/Object<i>", the parent of the Cantidad object the text lookup uses. I am not renaming scene objects to match the flat name, because the comment and the text lookup both expect the nested layout.

The 1..53 bound and the Quantity check stay as they are. I also update the comment so it no longer describes the mismatch. Other places that build shop paths may have the same flaw and still need a look. A test should set up the nested hierarchy with a catalogue item whose Quantity is above zero, and confirm its Cantidad row gets updated. It should also confirm that a missing Object<i> child is still skipped without an error.